Cloning or copying a cutaway level control leaves the copy tied to the original. Both share one band collection, so recoloring a band on the clone recolors the original. Disposing the clone empties the original's bands. Every clone also stays registered on the shared blink timer after it is gone. Band values set between BeginInit and EndInit should also survive initialization. Clones and copies should be independent, draw the same as the source, blink and repaint on their own, and leave the shared timer as they found it once disposed.

Right now `Cutaway.CopyProperties` assigns `dest.bands = source.bands`, so source and destination hold one `CutawayBandCollection`. A band edit on either object shows up on the other. `Dispose` calls `bands.Clear()`, so disposing a clone wipes the original's seven bands. `Clone` builds a new `Cutaway`, whose constructor already subscribes `TimerNotify` to `Cutaway.timerDelegate`, and then subscribes it a second time. `Dispose` never unsubscribes, so every clone keeps up to two handlers on the static timer for good. That leaks the objects and adds work on every tick.

The fix in the model is to give the destination a fresh collection and add a new `CutawayBands` for each source band. Each copy carries breakpoint, integer breakpoint, discrete value, style, color and caption. I also drop the extra subscription in `Clone` and unsubscribe `TimerNotify` in `Dispose`. I prefer copying bands in `CopyProperties` over only stopping `Dispose` from clearing a shared collection, because the sharing is the real fault: edits should never cross over. While I'm there, the blink phase uses `Environment.TickCount`, which turns negative once it wraps. A negative remainder always compares as below the half period, so blinking would freeze. Masking with `Int32.MaxValue` keeps it going.

The control-level `CutawayControl.CopyProperties` must still wire the copy so its blink ticks repaint it, and closing the form has to reach the model's `Dispose`. Both paths probably need a look. Band values set between `BeginInit` and `EndInit` must not be replaced by defaults at `EndInit`, and `BandCount` must stay at seven. Where that reset happens still needs checking. The standard symbol control has the same clone issues and should get matching treatment.

Tests should record the handler count on `Cutaway.timerDelegate` before the test and require the same count after the form closes. A clone's band color change must not touch the original. The original must still report seven bands after its clone is disposed. A copy must sample the same pixels as the source. With fast `CutawayBlink` it must repaint more than once over two seconds of pumped messages. A separate test sets `Band2Color` and `Band1Breakpoint` inside `BeginInit`/`EndInit`, checks they and the default `Band1Style` persist, and checks a later `Band3Color` set still sticks.